The machine widgets panel (125/Widgets) and its settings check segments that the GameFeature enum does not have. As a result that code cannot build, and its features cannot be switched on for a player. The missing entries need to be added so the widgets panel and its buttons can be gated by segmentation.

The GameFeature enum has no entries for the widgets panel or for the segments its settings read: the panel itself, its inbox green dot, and the inbox, toast, cashback bonus, shopping and shop buttons. Those ids are not in the tree. So I need to pick values that collide with nothing. The enum already follows this pattern with ClanLobbyImageBanner at 1613, placed after 1612. I'll start this block at 1701, since no other id uses that range. The entries run 1701 to 1707, starting with InAppWidgets and ending with ShopButton. A doc comment on the block records why those numbers were chosen. All of them are far below the int limit the enum's comment warns about.

The block goes before CollectiblesFTUE so the values stay in ascending order. Other entries are not renumbered, so stored or server ids keep their meaning. The widgets test logs in with InAppWidgets, Widgets and InAppInboxPanelGreenDot. It should pin down that with those segments, opening machine 42 brings up the panel and sends GetWidgetContent requests. I still need to confirm that Widgets already exists in the enum.